The test scene has no plain campfire prefab, so when a settler uses the task that creates a campfire at a position, nothing suitable comes from the scene's Objects pool. The scene should have a campfire prefab, built the same way as the camps' campfires, so that a settler's own campfire can be spawned, burn and later go out in tests.

Right now AddCampType builds the whole campfire inline under its placeholder GameObject. It adds the T component, sets entityType, adds an NMeshCut and a FireLight child, puts the object on layer 28, adds a SphereCollider of radius 1 and a single Chilling OccupiePosition at local (2, 0, 0). Right after setting entityType it adds the BorderTool, and at the end, when T has a levels field, it adds the levels. The world objects also need a plain Campfire prefab named "Campfire2" in the Objects pool. That prefab has exactly the same campfire basics and no border or levels.

I don't want to copy the setup, so I'm moving it into a shared Program.Campfire<T>(prefabs, name, entityType) that returns the component. AddCampType will call it, wrap the result in Program.Serialized, and keep only its own camp-specific parts. The OccupiePosition no longer goes through Program.Serialized on its own. That needs a look, but it probably still serializes as part of the camp. The comment on AddCampType should say it now builds on the scene's campfire prefab. The new settler test should cover what the spawned campfire must do: it belongs to the hall's town, sits where it was placed, shows its fire light, and goes out and leaves the objects pool when nobody is at it.